Two problems with the glow material. First, asking for a glow preset's parameters by type returns nothing for Background_UV, PlayerHair and PlayerEar. Applying those same presets works fine, so the two lookups disagree. Second, the blink animation runs backwards when no target frame rate is set, because the engine then reports the target as -1. The preset lookup should return the right parameters for every preset type. When no frame rate target exists, the blink should advance forward at its normal default pace.

GlowParamPreset maps a GlowPresetType to a stored GlowParams through a switch. The switch has no case for Background_UV, PlayerHair or PlayerEar, so those values fall through and yield null. SetGlowPreset indexes an array that covers every entry, which means a caller asking for the params of those three presets gets null while applying them works. The fix is to add the three cases so they return _glowParamsBackgroundUV, _glowParamsPlayerHair and _glowParamsPlayerEar. I'll put them in enum order next to their neighbours and update the comment that currently documents the gap. I could route GlowParamPreset through the same array that SetGlowPreset uses, but I'll keep the explicit switch to stay with the existing style. Those fields probably already exist because SetGlowPreset uses them, but I still need to confirm it.

In the blink update, the step is blinkSpeed * (_blinkDefaultFPS / Application.targetFrameRate). When no target is set, targetFrameRate is -1, so the step becomes negative and the wave runs in reverse. A target of 0 would also divide by zero. I'll guard with a check for greater than zero and fall back to _blinkDefaultFPS, so the ratio becomes 1 and the blink runs at the 30 fps baseline. The unbounded growth of _blinkAngle and the precision loss that comes with it stay out of scope.

Tests should cover three things. GlowParamPreset should return non-null, matching params for all three new types. The blink angle should increase when targetFrameRate is -1 and when it is 0. At a 60 fps target the step should still be half of blinkSpeed.